When a user adds a calculated item to a pivot table field from the spreadsheet dialog, the name typed for the new item is not used. The item should be created under the name the user entered, so it can be recognized and referred to afterwards.

In OnCalculatedItemBtnAddClick I build a PivotAddCalculatedItemCommand from the view model's PivotTable, SelectedFieldIndex, Formula and ErrorHandler, then call Execute. The view model exposes NewCalculatedItemName, but it never reaches the command, so the name the user typed is dropped. The command probably falls back to a generated name or has none at all. The fix is to pass NewCalculatedItemName into the constructor, between the field index and the formula. I prefer this to having the command read the name back from the dialog, because the command should stay independent of the form. The other choice, setting a property on the command after it is built, makes it easy to forget.

The constructor signature has to change in the command's own file. Any other callers, such as API paths or tests, probably need updating too, and I still need to check for them. Validation should happen inside the command and be reported through ErrorHandler. That covers an empty name, a name that duplicates an existing item in the field, and invalid characters. A test should confirm that executing the command creates the item under exactly the given name, and that a duplicate or empty name is rejected without adding anything.